The helpers that create a test company and a test member live privately inside MembersTests, so other test classes can't use them. A new test class for member lookups (by city, by postal-code distance, notes) needs the same fixtures, and it should share them rather than copy them.

Today MembersTests has two private functions, NewCompany and NewMember. They build a CompanyInfo or a MembersInfo with defaults (active, portal-based corp name, a unique UserID and last name from NewId), let the caller adjust the member through an optional Action, and save the row through the class's own _companies and _members controllers. MemberLinksTests needs exactly this to seed members with particular zip codes. Copying the helpers would let the two versions drift apart, so I'm moving them into the shared Rows module as Friend functions, next to NewId, which NewMember already calls.

Once in a module they can no longer reach the instance controllers, so each call creates a fresh CompanyInfoController or MembersInfoController instead. That should be fine if these controllers hold no state, but it's worth confirming. The existing call sites in MembersTests should keep compiling unchanged, because module members resolve unqualified. I'm leaving the fields in MembersTests, since the remaining tests probably still use them. The existing tests, plus the new class creating members with a configure action, should show that the shared helpers behave as before.